When the app returns to the foreground and a screenshot is taken straight away, the capture races the connection-resume wait and can fire before it finishes. That can give a broken capture or share flow. A resume-time screenshot should reliably wait until the resume handling is done before capturing and saving.

Right now ScreenShot checks the `resume` flag and starts `ResumeConnectionWait` as a separate coroutine. It clears the flag and then immediately starts `_ScreenShot` as a second coroutine. Nothing orders them, so the capture and file save run alongside the resume wait instead of after it. The fix is to move the check inside `_ScreenShot`, placed after the null-callback guard, and to `yield return StartCoroutine(ResumeConnectionWait())` so the capture really waits.

I clear `resume` before yielding, so a second ScreenShot call made during the wait does not start another resume wait. Placing the check after the guard means that a call with no `endCallBack` bails out before consuming the flag. A test should pin down two things: with `resume` set, `capturedCallBack` fires only after `ResumeConnectionWait` completes, and the flag resets to false.